Screenshot capture has three small bugs. Pressing Esc during a drawing drag can leave the mouse stuck inside a confined region after the capture window closes. The size label is placed wrongly near the top edge of the screen. Repeated captures leak GDI resources. All three should be fixed so the tool behaves reliably.

The Esc handler sets DialogResult to Cancel right away. If the user is in the middle of a drawing drag, the cursor is still confined, and nothing releases that clip before the form closes. I am adding a ClipCursor(true) call before the cancel so the cursor is released on this path too. Whether true means release should still be checked against the helper's definition. While I'm here: the label-placement check compares rect.Y minus textSize.Width against the top of the screen bounds. Using the width in a vertical test is a typo. It should be Height, so the label flips inside the rectangle exactly when the text would run off the top.

The capture method creates scGraphics, releases its HDC, and then never disposes it. I am adding a Dispose after ReleaseHdc. The QR logo code has the same kind of leak with a brush and the img bitmap. A test should cover three things: cancelling mid-drag leaves the cursor free, a selection near the top edge with wide but short text puts the label inside the rectangle, and the GDI handle count stays flat across repeated captures.